The game manager has no names for the numbers the rest of the game passes around: the game states handed to LoadNextScene, the game modes, the build platforms and the player slots that the input manager's GetInputType looks up. Screens and input code compare against bare values such as 200, 1200, 2000, 2200, 100 and 340, which makes the flow hard to read and easy to break. I want these ids to be reachable by name on the game manager, with values that stay exactly what the game uses today.

GameManager currently holds only its runtime fields, such as DEBUG_BUILD and m_DEBUG_CurrentInputString. There is nothing on it that names a screen, mode, platform or player slot. The shared tables in Constants and IngameConstants now hold the real values: the GAMESTATE and BUILD_PLATFORM enums and the GAMEMODE_ and PLAYERTYPE_ ints. So I can give GameManager public consts that point at those tables instead of repeating the numbers. Casting an enum member to int is still a compile-time constant, so it works as a const initializer, and every value keeps one source.

Some of the names do not read the way their values do, so I am putting comments beside them. SCREENID_MAINMENU resolves to GAMESTATE.RULES because leaving the main menu goes to the rules screen, and the mode passed along with it is what starts. BUILD_OSX resolves to AMAZON_CONSOLE because OSX uses the Tolex glyphs. The two mode ids resolve to 2000 and 2200. The local and AI player slots alias PLAYERTYPE_LOCAL to LOCAL4 and COMPUTER to COMPUTER_3, which are 0 to 3 and 21 to 23. The three online slots have no entry in IngameConstants, so they get plain values from 100 to 102. These do not overlap the player types, although they reuse numbers that mean other things elsewhere, such as iOS_FREE being 100. They are separate domains, but nobody should mix them. How IngamePlayer treats slots outside 0 to 3 and 21 to 23 probably needs a look.

Callers that write these numbers out can switch to the names later; nothing is forced. A test should pin every value: 200 and 1200 for the states, 2000 and 2200 for the modes, 100 and 340 for the builds, 0 to 3 and 21 to 23 for the local and AI slots, and 100 to 102 for the online ones. That way a later edit to Constants or IngameConstants cannot silently change the game's flow.